Simulated restarts in the Android tests do not reliably carry the device clock forward, so time-based waits can look broken or pass by accident after a restart. A restart should continue the clock from where it stopped: a claimed daily reward must not unlock the next day early, and the free-diamond wait must keep running.

Right now the free-diamond test restarts the game before any time has passed, then waits 8 hours and claims. A restart at that point cannot tell whether the clock carried on or went back to its starting value, since both give a reading just under 8 hours. The daily-reward test never restarts after a claim, so it would not notice if day 3 opened early. I probably need to change how the harness restarts the game (StartGame and whatever StartWith relies on) so the simulated device clock keeps its current value. That harness code still needs a look.

For the tests, I move the free-diamond restart to after the wait and the second claim. There, a clock that went back would put the last claim in the future, and the check that the button is disabled and the time starts with "7:59:" should catch it. In the daily test I claim day 2 through DailyMenu and GetReward, restart with the same save file, open the daily page, and check that Button3 is disabled.